The price-board menu handlers build their argument as the list name, "#", then the raw symbols joined with ";". This covers SETCLMV, SETTHSI (including the renamed form), SET50FF, SET100FF and the ETF lists. The board decodes the symbol part before it uses it. Raw symbols that don't survive that decoding come out wrong or unreadable on the opened board. The symbol part should be written in the form the board expects, so every list opens with the right symbols. The same rule should apply wherever these symbol lists are passed to a board.

Right now each of the four click handlers, SETCLMVToolStripMenuItem_Click, SETTHSIToolStripMenuItem_Click, SET50FFToolStripMenuItem_Click and SET100FFToolStripMenuItem_Click, builds the extra argument for CreateClientForm the same way. It concatenates a name, "#", and String.Join(";", list.ToArray()). The SETTHSI handler picks its name from bIsSupportSETTHSIChangeName: the literal "SETTHSI" when renaming isn't supported, otherwise strSETTHSIUseName. The symbols go in verbatim. The receiving side decodes each symbol, so anything that doesn't already match that encoding gets mangled on the way in. The cause is one-sided: the board reads an encoded form, but the producer writes a plain one.

I don't want to patch each call site with its own escaping. Instead I'll route them all through one helper, EncodeSymbols, that takes the list, encodes every symbol the way the board decodes it, and joins with ";". That keeps the encoding in one place, so it can't drift between callers. The same join pattern appears in the ETF handlers (2L, 1R, 2R) and in PriceSETAdvance's type dispatch. The dispatch covers SETHD, DR, ETF, the ETF variants, sSET, SETCLMV, SETTHSI, SET50FF, SET100FF and SETWB. All of these have to switch too, or boards opened by type would disagree with boards opened from the menu. The derivative-warrant branches get their string from InitialDerivativeWarrant already joined. For those I split on ";" and re-encode rather than change that function. The helper therefore has to accept an array as well as a list, probably through an IEnumerable(Of String) parameter.

Callers like m_MAI.GetAllSymbol() and Warrant.GetAllSymbol() return their own strings, and I'm leaving them as they are for now. Whether they need the same treatment still needs a look.

Edge cases: an empty list must still yield "name#" with nothing after the separator. The doc comment on LeverageETFToolStripMenuItem_Click states that, and the helper has to preserve it. Splitting an empty InitialDerivativeWarrant result gives one empty element, and encoding that should still produce an empty string. The comment notes that a name holding "#" or a symbol holding ";" can't be told apart. Encoding only the symbols doesn't change that for names, and the comments stay accurate about it. I'll update the SETCLMV comment, which currently gives "SETCLMV#A;B" as the example. It should describe the encoded join rather than promise raw output.

A test should round-trip through the board's decoder. Encode a list containing symbols that need encoding, build the argument, split at "#" and ";", and decode. The original symbols should come back in order. A second check confirms an empty list gives "name#". A third checks that the renamed SETTHSI path uses strSETTHSIUseName before "#".